The scene setup code in ValnoNor.Scenes uses cryptic local names such as cbcenterX, tempHolder, cs, sdo, words and maxVal, and it has redundant expressions like Find(...).transform and an "as GameObject" cast. This makes layout and sticker logic harder to read and maintain. Names should say what values mean, and redundant expressions should go, with behaviour unchanged.

In the carousel layout, cbcenterX holds the x-centre of the 140-wide camera button, worked out with the same rule as centerX. Calling it cameraButtonCenterX makes the position assignment for _cameraButton read on its own. The carousel background line calls transform.Find(...).transform.position. Find already returns a Transform, so the extra .transform adds nothing and can go. The other scene files have the same issue. tempHolder and tempHelpPrefab are not temporary in any real sense, so helpHolder and helpPrefab fit better. In the sticker code, cs, words, sdo and sid become collectedStickers, stickerStrings, sticker and collectedId. maxVal becomes lastGameIndex, which matches the loop bound that stops before the last entry. The "as GameObject" on .gameObject is a no-op.

I keep this to pure renames and redundancy removal, not restructuring. The comments describe exact numeric and bounds behaviour, and a quiet logic change would be easy to miss. Each renamed variable needs every use updated within its scope. The compiler catches misses, so no new test is needed beyond checking that the scenes still lay out the carousel, camera button and help panel as before.